The branch and hierarchy filter builder in cashandjournal uses an integer called lnOption, but it is never an option or mode. It is only the index for walking the sub-branch arrays. The misleading name makes people think the filter depends on a chosen setting. We want that variable, and similar badly named locals in nearby report code, to have names that say what they hold. The filter SQL these methods produce, and everything else they do, must stay exactly the same. This is a readability cleanup only.

The method declares lnOption at method scope, among the other locals such as lcFilterquery, lcBranchfilter and lcDatefilter. When loLdcommon.gnSubho is 1, it resets lnOption to 0 more than once. It then uses it as the loop variable over gaSubbranchho to build the " AND loginmast.branchcode IN (" list. Each entry is quoted, and a comma is added only when a next element exists and its trimmed value is not empty. When any of the family, sub-family, dealer, current-dealer, cross-dealer, team-leader, introducer or relationship flags is set, the same variable indexes gaSubbranchcode. Each pass appends one influence clause, and " OR" goes between clauses under the same next-element check. The variable is never compared against a menu or mode value. It is purely a counter.

The name is the whole problem. "Option" suggests the filter branches on a user choice, and the code can be read that way at a glance. The bodies are long if/else-if chains that already switch on the gn*filter flags, which makes the confusion worse. I am renaming it to lnCount. That keeps the ln prefix for local numerics used elsewhere in the project and says the variable is a running index.

I could go further. These loops could become foreach or string.Join, or the separate resets to 0 before each loop could go, since each for statement already sets the variable to 0. I am not doing either now. The comma and " OR" placement depends on peeking at index lnCount + 1 and checking whether it is blank. String.Join over the array would treat blank entries differently and could change the generated SQL. The redundant assignments do no harm. Removing them belongs in a separate, reviewed change, not mixed into a rename that should be easy to check by eye. I also leave the long flag condition exactly as it is. This is not the place to rework the filter logic.

The main risk is a missed occurrence. The variable lives at method scope, so later parts of the method may still use lnOption beyond the branch and OR-group loops. I need to search the whole method and rename every use, or the build will fail. Worse, a same-named variable in a wider scope could silently capture the reference. Every array index must change together: gaSubbranchho[lnCount], gaSubbranchcode[lnCount] and the lnCount + 1 look-ahead. That includes the cross-dealer clause, which uses the index twice in one statement.

The same sweep covers sibling methods in the namespace. In the row-decrypt loop, tcnt becomes lnRow. In the activity trim loop, lcedesc1 through lcedesc4 become lcActivitycode, lcActivityname, lcActivityobjectcode and lcActivityobjectname, so each matches the column it holds. In Physicalprintingcharges, loillustrationtable becomes loDatatable. Each of these is also a local-only rename with no change to column names, messages or control flow. Column keys such as "lcActivityCode" and "ckestat" are string literals and must stay as they are.

A test should pin down that lcFilterquery is identical before and after for a fixed loLdcommon. The cases are: gnSubho set to 1, a gaSubbranchho with several codes including a trailing blank entry, and gnIndividuallogin at 0 and at 1. It should also check each filter flag in turn with a multi-entry gaSubbranchcode, so that every branch of the influence chain and the " OR" joining are compared as exact strings. For the other methods, the tables that come out should match the current ones field for field. A compile of the project is the first check that no reference was left behind.